The remote service request button in the support center window does nothing today. Clicking it should start the remote support session only when the customer has agreed to remote access and entered a waiting number. Otherwise it should explain what is missing, so agents don't receive requests that lack consent or a queue number.

The window already follows a fixed pattern for notices: GRID_BLACK_CURTAIN is made visible and a popup is opened, each handler wrapped in Dispatcher.Invoke. No handler exists yet for the remote service request button. I will add one that follows the same pattern. It checks CKBOX_REMOTE_AGREE first, testing IsChecked != true so that a null (indeterminate) state counts as not agreed. If consent is missing, it opens POPUP_REMOTE_AGREE_NOTICE. Next, a blank or whitespace-only TXTBOX_WAITING_NUM opens POPUP_WAITNUM_NOTICE. Only when both checks pass does it call NetworkClient.requestRemoteService with the text. Each failed check returns early, so only one popup opens at a time.

The XAML still needs a look. The button's Click has to point at this handler, the two popups and the checkbox must exist, and those popups need close handlers that hide the curtain again. I also need to confirm that requestRemoteService exists and takes a string. A test should pin down three cases: unchecked agreement shows the agreement notice, an empty number shows the waiting-number notice, and the request is made only when both are present.